The chaining-context positioning format 2 reader in the OpenType font code uses a type named ProcessQueue and a parse method named ListWindow for its chained class rules. Neither name says what it does, so anyone reading GPOS lookup type 8 parsing has to chase through other files to work it out. The rule type and its parse entry point should have names that say what they are. Parsing behaviour must stay exactly the same.

OtfChainingContextPositioningFormat2 keeps its rule sets in a jagged array, timerEnabled, typed ProcessQueue[][]. CloneClient reads each non-zero rule-set offset and then the rule count and the rule offsets. It seeks to tableStart plus the rule-set offset plus the rule offset and calls ProcessQueue.ListWindow on each rule. The parsing is fine. The trouble is that ProcessQueue and ListWindow say nothing about OpenType, and they don't match the pattern elsewhere, where table readers are being given Otf-prefixed names with a Parse method (OtfPairPositioning.Parse, OtfColrLayerRecord.Parse, OtfGsubTable.Parse). I'm renaming the type to OtfChainingContextRule and its reader to Parse. I'm not adding a wrapper or alias, so only one name is left.

Besides the field declaration, the outer array allocation, the inner per-set allocation and the per-rule call, the class definition itself changes, and any other users of ProcessQueue, probably the format-3 or GSUB chaining readers, still need a look. Rule sets with a zero offset stay null in the outer array, and that doesn't change. Seek arithmetic and validity handling through DisposeBitmap and DisableAssistant stay as they are. A test should parse a font with a chained-context format 2 positioning lookup and check that it produces the same rule counts and rule contents as before. It should also check that null entries appear where a rule-set offset is zero.